The MonoBehaviour scripts for the carts, wheels and discs are full of redundant qualifiers, such as `this.` on every field and `base.transform` and `base.rigidbody` on inherited members. This makes short Update methods hard to read and out of step with ordinary C# style. The code should read cleanly across these scripts, with behaviour left exactly as it is.

In DiscAlignment_Script.Update, the script finds the collider's world-space center with TransformPoint. It then casts a ray down the collider's negative up axis, reaching radius plus suspensionDistance plus RayCastOffset. On a hit, the disc's y becomes hit.point.y plus radius plus GroundOffset. With no hit, the disc sits suspensionDistance below the center point. Every field access is written through `this.`, and the transform is reached through `base.transform`. Neither qualifier is needed, because no local variable or parameter shadows these names and the class does not hide `transform`. The noise makes the arithmetic harder to follow.

I am stripping the qualifiers and leaving every expression, operand order and branch untouched. I am not merging this with WheelAlignment_Script, even though the two share the same raycast block. That refactor would change structure and deserves its own review. The same cleanup goes into the wheel, cart, button and force scripts, and I still need to check any remaining scripts for the same pattern. `out hit` must still bind to the field, and `transform` must still resolve to the inherited property. That holds only if no local of that name exists, which I will confirm. A test should pin the disc's y in both the hit case and the miss case, unchanged.